The UI test helpers cannot drive flows that raise a message box. Checking for updates, installing default commands and downloading a Tesseract language all stop on a confirmation prompt, and nothing in the tests can answer it. When a modal form does not open, the failure says only "the form did not open", which is too little to diagnose. An unhandled exception on the UI thread also disappears without a trace. The tests need to answer prompts and check their captions, and failures need enough context to debug.

Today the UI module starts a dedicated thread that creates a hidden control and runs Application.Run. It offers WaitFor, which polls a condition every 100 ms until a deadline, and Open, which clicks a menu item later and waits for the form to become visible. It has no way to deal with a MessageBox. The update and options flows ask "Online confirmation" or "Update confirmation" before they do anything, so a test would block at that point.

I'll add a helper that takes a DialogResult. It polls Application.OpenForms for a form whose type name is "MessageBoxForm", because that type is probably not public and a name match is the practical way to find it. The prompt may come from a worker thread, so I set DialogResult and read the caption through box.Invoke, which runs on whichever thread owns the box. That is why I use Invoke rather than the OnUi helper. After that I wait until the box has left OpenForms, so the next step doesn't race it, and I return the caption so tests can assert which prompt they answered. If no box appears, the helper fails with "no message box".

For diagnosis, I attach an Application.ThreadException handler on the UI thread that writes the exception to stderr. I also extend Open's failure message with the state of Main (Enabled and Visible), whether the item is enabled, and every open form with its visibility and enabled state. The message casts the item to ToolStripItem, which holds for the menu items the tests use. Tests should pin down the prompt captions and confirm that the flows finish after each prompt is answered.